Two damage bugs need fixing. An object whose hp has already reached zero can take another hit in the same frame, before it is removed, and then "die" a second time. Separately, on foot, any object with this damage component (vehicles included) overwrites the shared hp text, so the HUD can show the wrong health. Both should behave correctly.

DoDamage runs its logic inside an "hp > 0" branch, and the comment says a new hit restarts the shake rather than overlapping it. The death handling probably sits past that branch, so a second hit in the same frame reaches it again while hp is already at or below zero. The cleanest fix is to return early when hp <= 0. That way none of the later paths run for a dead object, and I don't have to thread a flag through the death code. The existing "hp > 0" check stays and is simply redundant now.

In OnGUI, the Normal-mode path writes hpText.text from every SinglePlayerDamage instance, so vehicles overwrite the player's value. The player's instance sits beside AmmoDisplay, so requiring GetComponent<AmmoDisplay>() restricts that write to the player. The Vehicle-mode branch stays unchanged. Tests should cover two lethal hits in one frame, to confirm death handling runs once, and an on-foot HUD with a vehicle present, to confirm the player's hp is shown.